The test that picks a kids profile, and the other tests that start the whole web program, each build the host by hand. Each one creates a scratch folder, sets the data-folder environment variable and clears it in a finally block, creates the factory and client, adds a library root, reloads the root registry and scans. That is a dozen lines of ceremony before the real test starts, it is copied from test to test, and small differences creep in. I want these tests to start the program over a scratch folder in one short step, so the body only shows what the test is about.

Today the profile-pick test makes a TempFolder and writes two photos under "lib". It points Prinotor__DataFolder at a "data" folder inside it and builds a WebApplicationFactory<Program> in the "Testing" environment. It pulls CatalogDb and ProfileService out of the container, adds a PersonalMedia root, runs a LibraryScanner over it and calls RootRegistry.Reload. All of that sits inside a try whose finally sets the environment variable back to null. The photos, cast and AI-jobs tests repeat the same pattern with small variations. The photos test reloads before it scans, while the profile test scans first. The cast test also sets Prinotor__CastPort and has to call CreateClient().Dispose() just to start the host. The AI tests already wrap this in a private App class of their own.

The cause is simply that no shared fixture exists. Every test that needs the running program rebuilds it and has to remember the cleanup. A new test that forgets the finally leaves the data folder pointing at a deleted directory for whatever runs next. I am adding one disposable TestProgram to the test project. It owns the scratch folder (Dir), the factory, a started Client and the Services. It takes optional extra settings as name and value pairs, such as ("CastPort", port) or ("OpenAiEndpoint", url). It offers Get<T>() for services and AddRoot(kind, relative folder, name, scan). AddRoot resolves the folder under Dir, adds the root to the catalog, reloads the registry and, when asked, scans. Disposing it tears down the host and the folder and clears whatever it set.

I prefer this to a base class or an xUnit class fixture. These tests each want a fresh data folder and sometimes different settings, so a per-test object created with await using fits how they already read. Keeping the AI tests' own App class would leave two ways of doing the same thing. Instead it shrinks to a small function that creates a TestProgram and copies the tiny models into its ModelsFolder.

For this test the body barely changes. It creates the program first and then writes beach.jpg and grown-ups/party.jpg under Dir. That ordering is fine because the files only need to exist before AddRoot scans. The root comes back from AddRoot with scan: true, so root.Id still feeds both the media query and the kids profile rules. The DefaultHttpContext that the ProfileSession check builds now takes app.Services as its RequestServices. The unused usings for hosting, Mvc.Testing, dependency injection and Scanning go away.

Edge cases to keep in mind: the helper probably has to create the root folder when it does not exist, because the cast test used to create "Media" itself and now just passes the name. It also has to apply its settings before the host builds, which is why the environment variables were set first before. If it still works through environment variables, the tests stay in the "Setup" collection so they do not run in parallel. I still need to check that TestProgram restores any setting it changes, including the null OpenAiEndpoint case.

The test's assertions stay exactly as they are. A wrong owner PIN gets 403 with "That PIN isn't right.", and after five wrong tries the right PIN gets "Too many wrong PINs.". Media returns 404 until a profile is picked. The kid then sees beach.jpg but not the grown-ups folder's party.jpg, may open movies but not settings/profiles, libraries or backup, and loses access again after /profile/leave. Those passing unchanged is the proof that the helper sets the program up the same way the hand-written code did.